The markup operator file, like many files across the UI graphics project, carries using directives for namespaces it no longer references. The leftover imports add noise, trigger unused-using warnings, and hide the file's real dependencies. They should go while the code behaves exactly as before.

This markup operator file imports SpinFire.IO.Data.Markups.Common, SpinFire.Visualize.CE.Utilities and SpinFire.Visualize.Builders.Linear, probably left over from earlier refactors. Before deleting them I need to confirm that no type in the file resolves through any of them. It also has a static import of MarkupUtilities plus imports from the Angular and Linear markup namespaces. A type name that exists in both a removed namespace and a kept one could quietly rebind, so I should check that no name is ambiguous. I will also check that no extension method the file calls lives only in a removed namespace, since a missing extension shows up as a compile error rather than a visible type.

I am doing this as one cleanup pass across the import, options, markup and visualization files. Aliases such as CacheBehaviors, DashStyle and LineCap are also dropped where nothing uses them. Since this only touches imports, I can't write a useful behavioural test for it. What the check needs to confirm is that the solution builds cleanly with no new errors and that the unused-using warnings are gone.